Two faults in the TWAIN scanner. First, palette images built during memory transfer come out almost black: the TIFF colour map receives the raw 8-bit palette values, but TIFF expects 16-bit entries, so every colour is crushed toward zero. Second, when anything throws while the finished scan is being collected, the scan-completed callback never runs. The caller then waits forever and never receives the pages or the logged error. Palette colours should come through correctly, and the callback should always fire with whatever pages were gathered and the logs.

In the memory-transfer path, a palette image gets a ColorMap sized three times the palette length, with red, green and blue held in consecutive blocks. Each slot takes the byte value of the colour as it is. TIFF colour maps are 16-bit, so a value of 255 is read as roughly 255/65535 and the image renders nearly black. The fix is to scale each channel by 257, which maps 0..255 exactly onto 0..65535 (255 × 257 = 65535) and fits in a ushort without overflow. A left shift by 8 would leave white at 65280, not full intensity, so I prefer 257. I will also update the comment so it says why the scaling happens.

In AcquireCompleted, the try block collects the in-memory images, closes the data source and then calls _OnScanCompleted. If collecting or CloseDataSource throws, the catch only appends the message to _ScanLogs, so the callback is skipped and the socket client never gets an answer. I will move the callback into a finally block. That way it runs on both paths and passes _AllAcquiredImages, which may be partial, together with _ScanLogs, which now holds the error. The existing comment says the callback is never invoked on failure, so it needs rewriting. One point to check is what happens if _OnScanCompleted itself throws inside finally: it would escape the handler, whereas before the catch would have logged it. I still need to decide whether that is acceptable or should get its own guard.

Tests should pin down two things. A palette scan should produce colour-map values equal to 257 times the palette bytes, with 255 mapping to 65535. And a forced failure during collection or closing should still call the callback exactly once, with the pages gathered so far and an "AcquireCompleted:" log entry.